The logger event list only names codes up to 17. Codes for runtime running and stopped, error start and stop, time change and firmware update have no name, so the event log cannot show or colour them by name. All these codes should be named, and the count should cover them.

Today the logger event enum ends at LOW_BATTERY_GONE=17, with NMB_OF_EVENTS=18 marked as the count and not an event. The EvvoVia event log reader gives a name only to codes below that count and shows any other code as its number. It also wants to colour TIME_CHANGE and FW_UPDATE light green. That needs those members to exist in the enum it points at, which is probably this one. So I add RUNTIME_RUNNING through FW_UPDATE as 18 to 25.

I give each new member an explicit number, the same as the existing entries. These are codes the meter sends, so their order must not depend on where they sit in the list. NMB_OF_EVENTS has to move to 26, or the reader's bound check would still show the new codes as numbers. Codes at 26 or above still appear as plain numbers. Other switches or arrays sized by NMB_OF_EVENTS probably need a look. A test should check that codes 24 and 25 come out by name with the green colour, and that code 26 shows as its number.